The comma-separated code strings built here for diagnosis-code pairs and procedure codes are produced by their own padding and trimming logic. That logic can drift from the format the DRG grouping code writes for the same input. Both places should produce identical strings, so values compared against or passed alongside the grouper's input always agree. The special-service end-date calculation is also hard to read, because it maps period types to month counts inline. It should state plainly what each period type ("måned", "tertial", "år") means.

Today `LagKommaseparertStrengMedDiagnosekoder` and `LagKommaseparertStrengMedProsedyrekoder` both go through a private helper. It takes at most `lengde` values, pads with empty strings up to `lengde`, and joins them with commas. `DRGBeregningLagKodeLister` already has a `LagKommaseparertStreng` that builds the grouping string. Keeping a second copy means any difference, such as how null codes are written or how an oversized or odd `lengde` is handled, goes unnoticed. I'll drop the private helper and have the procedure-code method create a `DRGBeregningLagKodeLister` with a null argument inside a `using` block and delegate to it. The diagnosis variant flattens each `Kodepar` into D then M and calls the procedure-code method with that list. I still need to check that the constructor accepts null and that disposing it has no side effects. I'd rather reuse the real implementation than copy its rules again.

In `FinnSærtjenesteTilDato`, the shared case that computes a month count with a nested conditional becomes one return per period type: one month, four months, or one year from the period start, minus a day. `AddYears(1)` and `AddMonths(12)` probably give the same result here, even from a 29 February start. The period start is now computed before the switch, so `FinnSærtjenesteFraDato` also runs for unknown or null period types. I need to confirm it doesn't throw for those, since the default case still just returns `tilDato`.

Tests should pin that both string methods return exactly what `DRGBeregningLagKodeLister` returns for lists that are shorter than, equal to and longer than `lengde`, including null D or M values. The end date for each period type, and the fallback for an unrecognised or null type, should stay as before.